File uploads always go to a fixed files host, and each upload helper writes out that URL itself. When the client settings give a different API base address, uploads for events, for sending and to folders ignore it. Uploads should follow the configured API address and fall back to the default host when none is set.

Right now the three upload helpers, UploadForEvents, UploadForSending and UploadToFolder, each write a literal fast_upload URL. One is plain, one carries a t query value with the current Unix seconds, and one carries parent_id for the folder. Other callers such as the view models, the messages code and the location code do the same, and their literal hosts are not always the same. Because of that, a configured ApiUrl in ICommonClientSettings never reaches uploads. WmFilesSessionSource already holds these URL shapes as templates, so I am making its WmFilesUrl resolve from the settings, trimming a trailing slash and falling back to the built-in host when ApiUrl is empty. The templates become properties built on WmFilesUrl, and every caller uses them, with string.Format wherever the template takes a value.

The templates then become properties and stop being constants. Any switch, attribute or default-parameter use of them will stop compiling, so I still need to check that. The settings are resolved on every read, which keeps up with changes but needs the resolver to be ready before the first upload. A test should set ApiUrl with a trailing slash and confirm each URL gets the right host, path and query. It should also cover an empty ApiUrl and confirm the fallback host is used.